Several everyday drawing features have no regression coverage, and I'm not confident they work. A dimension drawn at an angle should keep its exact angle and end point after it is saved as text and loaded again. An angle dimension loaded from a binary file should come back with its value and arc. The dimension edit dialog should refuse a non-numeric value and stay open. Nearest-point snapping should give back the snapped coordinate. Unfolding should cope with a 200-point closed outline. A no-loop frustum should fold only at its corners. I want tests that pin all of this down.

These behaviours cross the dimension, snapping and development code, and none of them is pinned by a test now. My first step is to write tests that state each expected result exactly. Wherever one of them fails, I will fix the production code that owns that behaviour. The dimension, snap and develop classes probably need a look as part of this.

For dimensions I have two storage paths to cover. In the text case I build a ClsDimension on a ClsDimensionSet and call Set with the points (0,0), (30,40), (20,10) and the angle Math.Atan2(4,3), which is the 3-4-5 direction. I save it and load it into a fresh ClsDimension, then compare Th to nine decimals and compare LineM.Ep. If the angle is written with too little precision, the leader end drifts, so checking both values catches that. In the binary case I use an angle dimension with FigType 66. SetAng gets the centre (50,50), the legs to (60,50) and (50,60), and the text point (55,55). After Save and Load(1, reader), I expect a return of 0, St equal to "90.000", and DArc centred on (50,50) with radius Math.Sqrt(50). That radius is the distance to the text point. If the arc does not survive the load, the angle dimension reopens without a drawable arc. Checking the centre and radius pins that down more tightly than checking the text alone.

The dialog test drives FormDimensionEdit through FormDriver. It sets textBoxVal to "abc" and clicks CmdOK. About 200 ms later a timer checks that the form is still visible and not disposed, then closes it. I use a delayed check because an immediate one cannot tell "rejected and still open" apart from "about to close". I also assert that dim.St is still "40.000", so a bad value is neither parsed as zero nor applied to the figure. I add a ClsLine to vecFig so the dialog has a figure to stretch, just as it does in normal use.

For snapping, I search with HitMode 1 near (9,1), using a tolerance of 3, against a line from (0,0) to (10,0). I then ask getNearPoint for the coordinate and expect (10,0), the end point. The existing helper only returns the result of srchFig, and that does not show which point was chosen. This test checks the coordinate that callers actually use.

Development needs two edge cases. The first is a closed outline of 200 segments. The loop runs from 0 to 200 inclusive, with i % 200, so the last point repeats the first. The upper ring has radius 10 at z=10 and the lower ring has radius 12 at z=0. I expect Search() to return 400 entries, which checks that an outline this large unfolds at all. The second is a square frustum built with ClsDevelopNoLoop. The lower edge has only its four corners. The upper edge has four points along each side, and both outlines are closed by repeating their start point. Since the intermediate upper points lie on straight edges, element [1] of MakeDevelop(0, 0) should have exactly 3 entries. Those are probably the fold lines, with the seam corner accounting for the fourth. If there are more, spurious folds are being drawn on flat faces.

Each test asserts concrete values: angles, coordinates, counts, or strings. A failure then points straight at the behaviour that broke.